Network command codes are defined in several unrelated enums and constant sets, with inconsistent names. The friend store and the regular store even refer to the same refresh and load requests by different names. Every request should take its code from one shared, consistently named place, so duplicates and mismatches cannot creep in.

FriendStore builds its refresh request from Command.StoreRefresh and its load request from Command.LoadStore. StoreController builds the same two requests from Command.STORE_UPDATE and Command.STORE. Other callers use PlayerCommand, CommandID, SocketState, NetCommandId and even GameRankType, with casts to short. Command is being cut down to a static class that holds only Result. Its command members are going away, so FriendStore has to move to NetProtocol.ON_STORE_REFRESH and NetProtocol.ON_STORE_LOAD. These are the same constants StoreController now uses, which makes the two stores share one name per request. I could keep Command as an alias layer, but that would leave two sources of truth, which is the problem in the first place.

Nothing else in FriendStore changes. UpdateState(State.Refresh) still runs before each send, only the load request calls UseSign, and the fGpid_ handling stays the same. The risk is the numeric value. I still need to check that Command.StoreRefresh and Command.LoadStore had the same values as the ON_STORE_* constants, and that those constants fit the SocketNetCommand constructor without a cast. A test should pin down the code each FriendStore request puts on the wire and confirm it matches the code StoreController sends.